The bill header grid shows no data. Its columns are bound to F1, F2 and so on, but the header table's fields are named 栏位1, 栏位2 and so on. Header columns need to bind to the real field names so that values show up in the grid cells.

GetMainTableColsVar builds count text-box columns. Each column gets a spreadsheet-letter header (1 gives A, 27 gives AA) and is bound to "F" plus the index. Now that the header table is 单据主表 and its fields are 栏位N, a column bound to F2 finds nothing, so cells stay empty. The callers resolve fields as 栏位N, through columnnameconvert and the combo-box handler, and they then miss the grid column too. I could hard-code 栏位 in place of F, but that quietly changes every caller. I'll add a prefix parameter that defaults to "F" instead. That keeps other call sites working and lets the two header-grid setups pass "栏位" explicitly.

The letter naming and the behaviour for a count of 0 or a negative count are untouched. A test should build columns with GetMainTableColsVar(3, "栏位"), bind them to a header table, and check that a value written to 栏位2 can be read through the grid cell named by columnnameconvert("B").